In the header validation code, the two-byte buffer that holds the object's prologue is named `hp49_arch`. That name suggests an architecture flag, not a prologue, which misleads anyone reading the check. It should get a name that says what it holds. Behavior must not change.

Once the header bytes match `chk_hdr`, the method copies `buffer[9]` and `buffer[8]` into a two-byte array so the low-byte-first prologue becomes a big-endian pair. It then converts that pair with `byteArrayToInt` and switches on the result. Values such as 0x29E8 and 0x2B62 are accepted, and anything not listed makes the header invalid. The comments already call this value the prologue, but the variable is `hp49_arch`, which reads like an HP49 architecture marker. I'll rename it to `prologue` so the name matches the comments and the switch it feeds.

This is purely a local rename inside one method, so no other code needs to change. The byte order, indices and accepted cases stay exactly as they are. Existing tests of header validation should pass unchanged. At most, I'd add or keep a test that feeds a valid header with each listed prologue and checks it is accepted, and one with an unlisted prologue that is rejected.